The interop wrappers for our event context classes, such as SetRandomValueFromRangeEventContext and several FM.UI contexts, store the return value of every native invoke in a local (obj, ptr or result) that is never read. These methods and constructors return nothing, so the locals are dead assignments. They clutter the code and show up as unnecessary-assignment diagnostics, which hides warnings that matter. I want these void wrappers to drop the discarded value. Each call must still run, with the same target and arguments, and native exceptions must still surface as managed ones.

Every void-returning wrapper in SetRandomValueFromRangeEventContext works the same way: FillEvent, Serialize, BindDataBeforeQueue and the parameterless constructor. Each one builds an argument array, or passes null when there are no arguments. It resolves the method, through il2cpp_object_get_virtual_method for the virtual members and directly through NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor. It calls il2cpp_runtime_invoke with an out parameter for the exception, then hands that exception pointer to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that il2cpp_runtime_invoke returns goes into a local named obj, and nothing reads it afterwards.

These members are declared void on the managed side, so nothing uses the value coming back from native code. For the constructor and for void virtuals it probably carries no meaningful result anyway. The local is a dead store and nothing more. Dead stores like this get flagged by analyzers, and repeated across many classes they bury real diagnostics. They also imply that the result matters, which misleads anyone reading the code.

I can either discard explicitly with `_ =` or call il2cpp_runtime_invoke as a plain expression statement. I prefer the plain statement. It matches how these same methods already call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) on its own for the null check, throwing away its return value without ceremony. An explicit discard adds nothing here, because the call is obviously made for its side effects. I am not touching the exception plumbing. The out variable still has to be declared and passed, and RaiseExceptionIfNecessary still runs right after the call. That keeps native failures turning into managed exceptions instead of passing silently.

Removing the assignment leaves evaluation order unchanged. The receiver and arguments are computed exactly as before, and the invoke still happens. In FillEvent a null evt still goes through Il2CppObjectBaseToPtr as a zero pointer, and the native method still decides how to handle it. Il2CppObjectBaseToPtrNotNull(this) is still what guards the instance argument. The constructor still chains to the pointer-taking constructor via il2cpp_object_new before the invoke runs. Only the name binding for an unused value goes away. No member here returns a value, so no caller is affected.

The same pattern appears in the FM.UI contexts: NewGameShowGamemodesEventContext, NewGameShowManagerSelectionEventContext, DeleteTacticEventContext and others. There the dead local is named obj, ptr or result, and the variable naming and use of `out var` differ from file to file. I will apply the same edit in each void wrapper. I must leave any wrapper that actually returns a value alone, since those need the invoke result to unbox or wrap it. Some of these methods also declare leftovers such as an `__args` pointer set to null and then unused. That is a separate cleanup and probably worth a follow-up look, but I will not mix it in here.

Since behavior should not change, the tests should pin down the observable contract, not the cleanup itself. Invoking Serialize, FillEvent and BindDataBeforeQueue on a constructed context should still reach the native method. A native exception raised inside one of them should still come back as a managed exception through RaiseExceptionIfNecessary. FillEvent with a null evt should behave as before. Constructing each context should still produce a valid native-backed object. A build check would confirm that these wrappers no longer produce unused-assignment diagnostics.